Several test classes each carry their own copy of the same "open a capacitor family, then pick size, value and dielectric" setup step, so they drift apart. OutputTests, for one, picks the dielectric by index. One shared step is wanted, so every test selects a part the same way and only one place needs updating.

Today RfCapacitorTests has a private Shared Pick that takes a menu selector plus size, cap and temp strings. It clicks the menu item through Ui, sets selSize, selCap and selTemp, and returns the form from App(). SmtTests has a near-identical Pick with the SMT menu item hard-coded. OutputTests.ChoosePart inlines the same steps for AccuP but sets selTemp.SelectedIndex to 0 rather than naming the dielectric. The RfCapacitorTests version already takes a menu selector, so it is general enough to move as it is into the Program module beside App and Ui.

Once it lives there, RfCapacitorTests drops its private copy, and its calls keep resolving to the module function unchanged. SmtTests passes Function(x) x.SMTToolStripMenuItem explicitly. ChoosePart calls Pick with "A = NP0". That is probably the first dielectric entry, but I should confirm it so the Output tests keep the same part. A name clash between a private member and the module function goes away once the private copies are removed. The existing tests staying green is the check.